The tests exercise the normal file paths: saving, opening, importing, exporting. They do not check what happens when something goes wrong or the user backs out. That includes cancelling a save or open dialog, opening a file that is missing or damaged, saving into a folder that no longer exists, or declining a new zone name. Other gaps are a CSV with a repeated frequency, a broken user model file, and how the recent-files list keeps and restores entries. I want these behaviours covered so that a regression that loses a user's coordination, or writes a file they cancelled, is caught.

The test helper Answering runs an action and answers every dialog it opens. A file dialog has a Save or Open button, and the helper always accepts it: it picks the filter at FilterIndex and uses File as the name. An input box gets Input, and any other dialog gets Answer. There is no way to make a file dialog cancel, so every path where the user backs out of a save or open cannot be tested. I need that first.

I won't add a separate cancel flag. I'll let a null File mean "cancel". A null name has nothing sensible to type anyway, and the input box already treats a null Input as cancel, so the two dialog kinds behave the same way. When the accept button is present and File is null, the helper clicks the dialog's Cancel button. Otherwise it keeps its current accept path. I'll update the summary to say that a missing File or Input cancels. Existing tests always pass a File when they expect a file dialog, so they should be unaffected.

With that in place I can cover the failure paths.

Recent files: I add thirteen paths and then re-add the thirteenth. After writing to the settings and reading back into a fresh MRU_Manager, the list should be 13 down to 2. That shows the list caps at twelve, drops the oldest, does not duplicate a re-added entry, and keeps the newest first.

OfferSaveData on FrmMain with a dirty coordination: answering Cancel shows one dialog, returns false and writes nothing. Answering Yes with a file name saves, returns true and clears IsDirty. A later call shows no dialog and returns true.

Opening: Read_Data on a missing path or an empty name returns false. Read_Data with no name, when its dialog is cancelled, also returns false. In all three cases the existing system at 542.5 stays. A truncated SOAP file should produce exactly one message and leave the collection empty.

Writing into a folder that does not exist should open a dialog captioned "Save As". Cancelling it should write nothing, leave DataFileName empty and keep IsDirty true.

Import Zone into a non-empty coordination: after the open dialog, the caption list should show the "Import Zone" name prompt. Cancelling that prompt imports nothing, so the count stays at two. After NewCoordination, the same file imports with its original zone and NORMAL status.

CSV: a repeated 470.125 should raise one "Import Error" dialog. Read_Text_File should return 1, and only the first system should be kept.

User models: a garbage .def file in the folder makes Open_Model_Data return false with one message and nothing loaded. OfferSaveModels answered No returns false and leaves UDM_FileName null. When the presets are not dirty it returns false without showing any dialog.

Edge cases I am pinning on purpose are the ones where state survives a failure: the coordination stays untouched after a failed open, the dirty flag stays set after a cancelled save, and no half-written file appears. The tests count the captions so that an extra unexpected message box also fails.

Where a test checks that a file does not exist, I use System.IO.File because a local named File shadows the class. Each test is independent, and the shared Folder holds any files I write.